Other players' name plates in the world show only the name. Players want to see each player's shield tier and platform at a glance, as name plates elsewhere in the game already do, with admins always showing the top tier. The object's label code must keep building and placing its label as before while this lands, and stale imports should go.

Right now this object builds its Label inline with text, a paragraph width of 500, a 0.4 scale, an origin of (0.5, 1) and locked rotation. It then places the label above itself. Other players need a richer plate that carries a shield tier badge on the left and a platform badge on the right. The cleanest fit is a plate type that is itself a LabelNode and is assigned as the character's Label, so the existing code that keeps the Label above the owner keeps working. Once the Label field's declared type is reworked to accept that plate, the plain Label.ScaleTo(0.4f) call here probably no longer resolves to the LabelNode method. So I cast explicitly to LabelNode at that call site and leave the origin and rotation settings untouched.

While I am in this file I will drop the usings it no longer needs: task, native graphics, post-processing, appearance, LOD, the SpriteBatch alias and TaskSystem. Other call sites that touch Label, ScaleTo or those namespaces still need a look so they compile the same way. A test should check that a plain text label still gets its 0.4 scale, its (0.5, 1) origin and locked rotation. It should also check that a rank 4 owner's plate shows tier 8.